On the desktop the spreadsheet misbehaves in several ways. At startup the layout is wrong, because nothing sizes it until the window is resized. Moving around the grid without the keyboard, or typing into a cell, does not update the selection or editing as it does on the device. An empty cell breaks formula evaluation. Closing a file leaves the display out of step with having no file open. The app should behave consistently whether it runs on the device or the desktop.

The constructor hooks MainForm_Resize to Resize, but the desktop raises no Resize at start, so the initial layout never runs. I'll call MainForm_Resize once at the end of setup. Selection tracking only goes through MyDg_KeyDown. On the desktop, mouse clicks and other grid moves bypass it, and keys typed into a cell go to the cell's edit box rather than to MyDg.KeyDown. So I'll hook CurrentCellChanged to SelectionChanged and make MyDg read-only. Then I'll turn on KeyPreview and forward form KeyDown to MyDg_KeyDown while MyDg.ContainsFocus. Forwarding only under that check keeps keys typed into other controls away from the grid handler.

The compute loop tests s.Substring(0,1) == "=". On an empty cell that throws and aborts the whole pass, leaving later cells stale. s.StartsWith("=") gives the same answer without throwing. menuClose_Click sets myFile.Path to null and only hides EditPanel. I'll set Path to "" instead and call DisplayCsv so the splash and menu state are rebuilt. DisplayCsv probably needs a look to confirm it handles an empty path that way. Tests should pin down that an empty cell no longer stops later formulas being computed, and that after closing a file the splash image shows and EditPanel is hidden.